The VIP present item, like several other quest screens, names the "empty" members of the quest enums its own way: `NoGift` for a reward slot with nothing in it, and `Active` for the status it shows with text 5040288 and also treats as blocked. Other screens use `Nothing`, `Factual` or `None`, and sometimes a `Game.` or `Datas.` prefix. Each screen should refer to the quest reward and status values the same way, so the project builds against one quest definition and every screen agrees on what "no reward" and the matching status mean.

In VIP_PresentItem, SetUpItem checks each of the three reward slots against `Quest.Reward.NoGift`. When a slot equals it, the slot's amount label is set to an empty string and no icon is added. The status display has a branch for `Quest.Status.Active` that shows translated string 5040288 and hides the sfx object. The button handler treats a quest as blocked when its status is `Progress` or `Active`, or when the VIP level or gold is below what is required. Within that blocked path, only OwnGolds quests with `OnPushBuyGold` set do anything.

The trouble is naming that has drifted. Other screens spell the empty reward as `Nothing` or `Datas.Quest.Reward.None`, and RewardItemSimple compares against `Quest.Status.Factual`. Those are moving to `Quest.Reward.None` and `Quest.Status.None`, with the namespace prefixes dropped. Here, `NoGift` is probably the empty reward member under an older name, and `Active` is probably the status the rest of the code now calls `None`. I still need to confirm against the Quest enum definition that `None` is the member both of these mean, and not a different value. I will not rename the enum or add aliases. The other screens are converging on `None`, and aliases would keep the inconsistency alive.

What has to change: the three reward-slot comparisons and the status comparison in the display. The status check in the blocked condition of the button handler must match the display branch, or the label and the button behaviour would stop agreeing. The summary comment that says NoGift leaves the amount blank needs to say `None`. The order of the else-if chain, the Progress check, and the VIP and gold thresholds stay exactly as they are. Any other references to `NoGift` or `Active` elsewhere in the project still need a search, since more files are involved.

A test should cover a quest with each reward type set to `None`: that slot's amount text is empty and no child icon is added, while the other slots still fill. A quest with status `None` should show string 5040288 with sfx inactive. Pressing its button should do nothing unless it is an OwnGolds quest with `OnPushBuyGold` set, in which case that callback fires. A quest whose status is neither `Progress` nor `None`, and which meets the VIP and gold requirements, must not take the blocked path.